The Amazon feed settings binder and its property-grid converters are hard to read because their local names mislead. The list of locales is called `country`, the list of search indexes is called `product`, the template names are called `input`, loop variables are `awss` and `test`, the wrapped settings object is `declaration`, and the grid passed to `ShowIn` is called `sender`, as if it were an event handler. The channel editor's locale converter has the same problem. These names should say what they hold, so the code is easier to maintain. What the settings grid shows and accepts must not change.

The binder builds a `FeedSettings` object in its constructor and attaches the channel and the feed to it. `ShowIn` then hands that object to a `PropertyGrid`, so edits go straight into both. The nested converters fill the grid's drop-downs. The locale converter loads `ServiceConfigLoader` and collects every service's `Locale`. The search-index converter collects the `SearchIndexes` of the first service whose locale matches `FeedSettings.feed.Amazon.Locale`. The template converter maps names to indexes and back, using a fixed string array. The `Locale` setter also looks up the matching service and copies its `Language` into both the channel and the feed.

None of this is broken. The trouble is that the names fight the meaning. `country` holds locale codes, not countries. `product` holds search indexes. `input` is the fixed table of template names, not input of any kind. `sender` on `ShowIn` makes the method look like an event handler, when it is really the target grid. `declaration` is the settings object itself. `awss` and `awsinput` are abbreviations a reader has to decode each time. The channel editor's converter has `service` as an array, `temp` for the locale list, and an indexed loop, so it carries the same confusion.

I am limiting this to renaming: `settings`, `grid`, `service`, `loader`, `locales`, `searchIndexes`, `names` and `name`. The code suggests deeper cleanups. The two binder converters and the channel editor each create a fresh `ServiceConfigLoader` and repeat the same loop, so a shared helper is tempting. The template converter's linear, case-lowering search could also become a dictionary. I am not doing those here. Mixing a behaviour-neutral rename with restructuring would make both harder to review. In particular, the comments on the template array say the index order is what stored values mean, and I don't want that table touched beyond its name. In the channel editor, the indexed `for` loop stays as it is and only its names change.

Behaviour has to stay identical, including the edges. Conversion from a string still ignores case, so "leopard" still gives 2. A name not in the array still throws. `ConvertTo` with a value outside 0 to 2 still raises `IndexOutOfRangeException`. The search-index list is still empty when no service matches the stored locale, and it still depends on `Locale` having been set first. The locale setter still stops at the first matching service. Renaming locals and loop variables is invisible to callers. The one public change is the parameter name of `ShowIn`, which matters only to callers passing it as a named argument. I will probably search the project for `sender:` on `ShowIn` calls to be sure none exist.

Beyond this file, the channel editor's locale converter gets the matching renames, since it does the same job and should read the same way. The other places that build these lists or call `ShowIn` still need a look for similarly misleading names, but they can follow separately.

A test should pin down what stays unchanged. The locale converter should return every configured service locale, in loader order. The search-index converter should return only the matching service's indexes, and an empty collection for an unknown locale. Template conversion should round-trip every name and index, accept any case, and throw on an unknown name or an out-of-range index. Setting `Locale` should copy the matching service's `Language` into both channel and feed. After `ShowIn`, the grid's `SelectedObject` should be the binder's settings object.